The mail list item compares the mail status against bare numbers (1, 2, 3) to pick the icon and to hide the attachment marker. Nobody can tell what each number means. The checks should read by meaning (unread, read, attachment claimed) and behave exactly as they do now.

Today UIMailItem checks `mailData.email.status == 3` to hide `fujian`, the attachment marker. In ShowIcon it uses status 1 to show image 9003001, and status 2 or 3 to show 9003002. Any other status keeps the previous icon. The numbers carry no meaning at the call site, so a reader has to guess that 3 means the attachment has been claimed. UIMailContent has the same problem: it uses status 3 to swap `useBtn` for `unUseBtn`.

I will compare against `EmMailStatus` members cast to int: NOT_READ, READ and ANNEX_RECEIVED. This keeps the `status` field an int and leaves the protocol data alone. I will not wrap it in a helper. I need to confirm these members really equal 1, 2 and 3, or behaviour changes quietly. The fallthrough for unknown statuses stays as it is. The comment inside ShowIcon still speaks in raw numbers, which I can leave or reword. UIMailContent gets the same treatment. A test should check that each status still maps to the same icon and the same marker and button visibility.